The compression format enum value for DVCPRO 50 has the unclear name DVCProNineTeenShotHalf. It maps to ALPCompressionFormatType.DVCPRO_50, but nothing in its name says so. Rename it to DVCPro50, matching its siblings, and keep the test config compiling and meaningful.

Right now GeneralConfigEnum.ECompressionFormat has a member called DVCProNineTeenShotHalf. The switch that converts to ALPCompressionFormatType maps it to DVCPRO_50. Its neighbours are named after their formats: DVCPRO, DVCProHD, IMX50, AVCIntra50. So DVCPro50 is the obvious name. Where the current name comes from is unclear, and it makes anyone reading a config guess at the format. The same pass also cleans up other misleading names. s_nSpinCount becomes s_nInstanceCount, instance fields lose their s_ prefix, and the timecode backing fields are renamed to match their properties.

Renaming the member changes its identifier only, so every reference has to move too. That means the mapping switch in the server and the test fixture that sets CompressionFormat. Anything else that names the member, in other projects or serialized configs, probably needs a look. The fixture's other settings (4:2:2, 50 bit rate, PAL) stay as they are. A test should pin down that DVCPro50 still converts to DVCPRO_50.